The LIMS tab misbehaves in two cases. A tree node dropped on the empty space below the nodes should move nothing and leave the current selection as it is. When a different LIMS database is opened, the entry grid should show only that database's manual parameters, not columns left over from the previous one. Both need to be pinned by tests so they stay fixed.

The first case is a drop where the target is empty space, which probably means no node is under the cursor. I'll check that the drop handler returns before it moves a node or changes `SelectedNode`. No public call raises a drop, so the test invokes the protected `OnDragDrop` through reflection. It passes a `DragEventArgs` carrying the PUMP3 node as a `DataObject`, with screen coordinates a few pixels above the bottom of the tree's client area. Then it asserts that `tv.SelectedNode` is still the same object. I'll run this before any sample is selected, so nothing earlier in the test disturbs it.

The second case is the column set when another database is opened. I'll clear `Manual` in the APS table for `New = 42`, which the test treats as TAN. Then I'll set `gblInfo.NewLIMSDB` and `gblInfo.ForceLIMSUpdate` and call `UpdateTabs(-1)`. The header row of the grid must then read exactly "Lab #||Water|Viscosity 40C|Viscosity 100C|TBN". That includes the empty second column, and TAN must be gone. If the tab keeps its previous column list when the database changes, this assertion catches it. The rebuild path has to read the manual flags again whenever a new database is flagged, and that still needs a look. The drop check goes before the first sample is added and the database check at the end of its existing test, so the earlier assertions about cell colours still run against the original state.